The login/register control mishandles two kinds of input. A user name containing a double quote produces a broken value attribute when the form is re-rendered. A name or password containing a comma is split apart on postback. Registration and login should accept such values unchanged, and quotes should be echoed back correctly.

Right now Render writes the user name into the input's value attribute with a plain WriteAttribute call, so the text goes out unencoded. A name like Jo "JJ" Smith ends the attribute early. LoadPostData reads postCollection[postDataKey] and splits it on commas to get the separate field values. That only works because the indexer joins multiple values with commas, so a value that itself contains a comma produces too many pieces, and the fields shift.

For the attribute I'll use the WriteAttribute overload with its encode flag set to true, which turns quotes into &quot;. For the post data I'll ask for postCollection.GetValues(postDataKey), which returns each submitted value separately and makes the split unnecessary. Tests should check two things. A quoted name must come back as value="Jo &quot;JJ&quot; Smith". Registering "Smith, Bob" with password "a,b" must store the hash of "a,b", and a later login with those values must validate.